If loading stored values fails while the screen is being constructed, the control is disposed before its Disposed handler is attached, so the usual cleanup never runs. Likewise, when a save step fails after the error dialog, the method keeps going on a disposed control. Both paths should stop cleanly and flag the error.

In the constructor, the existing comment already says stored values load last, after controls and handlers exist, because a load failure disposes the control. Yet LoadStoredValues runs before EVSATRASchHCA_Disposed is attached to Disposed. So a failure during loading disposes the control without that handler ever running. The fix is to attach the handler first and then call LoadStoredValues, so the code matches its own comment. Wrapping the load in a check of IsDisposed would also work, but it would still skip the cleanup.

In the later catch block, the code shows the draveLia report dialog and calls this.Dispose(), then falls through to the region-name switch and the refund-meter step on a dead control. I set mblnErrFlag = true so callers can see the failure, and I return right after Dispose. It still needs a check that mblnErrFlag is read where the save result is decided. A test should force an exception in that step and confirm the refund-meter step never runs, the flag is set, and the Disposed handler fires when the load fails.